The pipe-loading code hardcodes the pipe's capacity of 10 in two places: the clamp on how many heads get loaded and the debug log. If the capacity is ever tuned, these copies can drift from the rest of the pipe's definition. Use the pipe's single capacity value everywhere instead.

The loading patch works out how many heads to add with Mathf.Min(offered, 10 - loaded), so 7 already loaded with 5 offered adds 3. When that comes to zero or less, it shows the "pipe full" message. The debug log prints "loaded + added / 10". Both literals mean the same thing, the pipe's capacity. Elsewhere in the project, literals like this are being moved onto named values on their owning types, such as Pipe.ItemName, Pipe.WorkbenchLevel and RollingPapers.StackSize. So the capacity belongs on Pipe as Pipe.Capacity, next to Pipe.Describe, which this method already calls.

I will replace both 10s with Pipe.Capacity, so the clamp and the log cannot disagree. The behaviour stays the same as long as the value is 10. Pipe.Describe, and any tooltip or other code that shows capacity, probably needs a check to make sure it reads the same value and has no copy of its own. A test should pin the clamp: at capacity minus 2 loaded, offering 5 adds 2, and at full capacity the full message appears and nothing is added.